The reminder pop-up tests leave state behind. After the teardown restores the original services, tasks that came due during a test can still be picked up by the program's own ticker and disturb later tests. The test for a new note from the pop-up also opens the note editor, which goes beyond what the test is meant to check. Tests should clean up completely and stick to the note link.

At present the cleanup puts back the old tray host and the old `ReminderScheduler` summary, then calls `InjectTime()`. The `sync` store keeps the tasks the test created, some of them already due. Once the real services are back, the program's own ticker can probably find those due tasks and raise pop-ups or act on them outside the test. The simplest fix is to point `sync` at a fresh database with `sync.Initialize(TestApp.NewDatabasePath())` as the last step of cleanup. That leaves nothing due, and I don't have to hunt down and delete each task. I still need to check that `Initialize` can safely be called twice on the same instance.

The note test goes on to click `OnLookUpEdit_Notes_OpenNoteButtonClick` and pulls an `EditNoteXtraForm` from `Application.OpenForms`. That ties the test to real forms and to window state that could leak into other tests. I'll rename it to `ANewNoteFromThePopUpIsLinkedToTheTask` and keep only the check that the task's `Note.Title` is "Minutes". Opening the note from the pop-up would need its own test if anyone wants it covered.